In the trash-file cleaning code, a local variable named serverInfo does not hold server info. It starts empty and is filled through the ref parameter of GetFileServerInfo with the U8 data source. That value is then passed to ClearRedundanceFiles as the data source and logged as "datasource=". The actual file server info string is the return value, which goes straight to UFileClient.SetServerInfoStr. This name makes both cleaning paths easy to misread. I want the names to say what the values are, and a few needless declare-then-assign steps tidied up, with no change in behaviour.

Both the on-demand cleaning method and the scheduled loop over account sets follow the same pattern. Each declares a string set to empty and calls GetFileServerInfo with that string as the last argument by ref. The return value of that call goes to UFileClient.SetServerInfoStr. After the call, the ref-filled string is what each ClearRedundanceFiles call receives as its first argument, and it is what the debug logs print after "datasource=". The comment beside the on-demand declaration already says the variable "receives the U8 data source through the ref parameter". Calling it serverInfo therefore puts the wrong label on it in the very place where the real server info is handled.

The problem is only one of reading the code, but it is a real one. Someone scanning a ClearRedundanceFiles call that takes serverInfo would reasonably assume it gets the same string that SetServerInfoStr got, and could "simplify" the code on that assumption. Renaming the variable to u8DataSource matches the comment, the log label, and the role the variable plays in the call. I am choosing a rename over reshaping GetFileServerInfo, for example to return both values or to take no ref. That signature is probably called from elsewhere, and changing it goes beyond a readability fix. The rename keeps every call site and every value exactly as it is today.

The rename has to be complete in both methods. In the on-demand method that covers the declaration, the comment that names it, the GetFileServerInfo call, the empty-account-set ClearRedundanceFiles call, the valid-date debug log, the archive-list ClearRedundanceFiles call, and the invalid-date branch's log and call. In the scheduled loop it covers the declaration inside the loop body, the GetFileServerInfo call, the empty-account-set call, the valid-date log and call that pass AccFile through, and the invalid-date log and call. Missing any one of these other than the comment would either fail to compile or, worse, leave a second variable with the old name. So I will check that nothing named serverInfo survives in either scope. The log text itself stays "datasource=", so log output does not change.

Near the top of the file, pHeap, currentPid and currentThreadId are each declared with a throwaway default and then assigned from GetProcessHeap, GetCurrentProcessId and GetCurrentThreadId a few lines later. Folding each assignment into its declaration removes noise without changing the order of the calls or their results. The comment about how the heap handle is used afterwards stays where it is.

On edge cases, the ref semantics are the only thing to keep intact. The variable must still be initialised to an empty string before the call, and it must be the same variable that is read afterwards. Both hold after the rename. Because the scheduled path declares the variable inside the loop, each account set still starts from empty, just as before.

No behaviour should change, so a test should pin down that the cleaning results match what the code produces today. For a given account and year, ClearRedundanceFiles should receive the value GetFileServerInfo wrote through its ref parameter, not the returned server info string. SetServerInfoStr should still receive the return value. The debug lines should still print the same data source value after "datasource=". Those same checks cover both the empty and non-empty account set branches, and the valid- and invalid-date branches, in both methods.